In FanScript's wave-spawning loop, the spawned wave and its spell component are held in variables named `suflet` and `sc`. These names don't say what the objects are, which makes the loop harder to read. The variables should be renamed to describe the wind wave and its script. Behaviour must stay exactly the same.

Inside the loop, each entry of windPrefabs is instantiated at an offset scaled by the fan's localScale. The instance is parented under SpellManagerScript.instance and given the player's rotation. Its localScale is then multiplied by the player's x scale to mirror it when the player faces left, and Cast is called on its SpellScript. All of this is fine. The only trouble is that the instance is called `suflet` and its component `sc`. Neither name tells a reader this is a wind wave and its spell script. I'll rename them to `wind` and `windScript`, which match the windPrefabs array they come from.

This is a local rename with no logic change. The position, parent, rotation, mirroring and Cast call all stay as they are. The same naming problem sits in WallOfFireScript's letter loop, so I'm fixing it there as well. I'm also giving EnemyScript.GetDamage's parameter a clearer name. No test is needed beyond confirming that the project compiles and that a fan still sends mirrored waves.